The controller and the meeting-loading UI no longer compile against LibNotifier. They refer to calendar types and notifier states by names that do not match each other, and probably not LibNotifier either. The controller uses GOOGLE, OUTLOOK, EXCHANGE_SERVER, INITIALIZED and UNINITIALIZED, while the Exchange login path uses a plain Exchange. Until the solution builds, nothing can be tested, including the new xUnit suite that drives settings, calendar sources, Outlook jobs and the login dialogs under Mono. Make every caller use LibNotifier's current names so the projects build and behave as before.

The controller picks its calendar and mail service with if/else chains over LibNotifier.CalendarType. The CalendarType property setter creates a GoogleCalendar, OutlookCalendar or ExchangeServer when the value changes. One fallback path sets CalendarType to Outlook. The two command builders compare calendarInfo.CalendarType, a stored int, against the enum cast to int, and choose OutlookMailService, GoogleMailService or ExchangeServerMailService. All of these use upper-case names (GOOGLE, OUTLOOK, EXCHANGE_SERVER). The Exchange branch of the meeting-loading UI uses CalendarType.Exchange instead. The two spellings cannot both exist as intended, so the build is broken. Initialize and the shutdown path also set Check to LibNotifier.State.INITIALIZED and UNINITIALIZED, which I expect LibNotifier no longer defines. The new tests already use the Pascal-case names: Google, Outlook, ExchangeServer and None.

The fix is to rename the references to the LibNotifier names, not to add aliases or a second enum. I don't want two spellings of the same value. The branch logic stays the same: each type still maps to the same calendar class and mail service, and the Outlook fallback stays. In the UI, the Exchange login now stores (int)CalendarType.ExchangeServer on the CalendarInfo and CalendarType.ExchangeServer on WelletraSystem. That makes it match the controller's mail-service selection. The UI file also imports ProgressDisk, which it doesn't need, so that using goes. I'll check whether the rest of the project still needs that import.

The State mapping needs the most care. Initialize sets Check to None, meaning nothing is pending. The stop path sets Check to Cancel before calling Uninitialize and sleeping for a second, so any background worker polling Check sees a cancel request. Both names fit how Check is read, but I still need to check every reader of Check elsewhere so none compares against a value that no longer exists. CalendarType is persisted as an int, so LibNotifier's numeric values for Google, Outlook and ExchangeServer must be the same as before, or saved settings will load as the wrong type. I also need to check that. The tests set CalendarType.None as a starting point. None matches none of the three setter branches I'm touching, so I'll confirm it is handled sensibly.

The tests should pin down a few things. Choosing Google or Exchange in the login dialogs should set the matching CalendarType, and cancelling should leave it unchanged. Calendar sources should be kept per type, with one default and one last-active source per type, and the Outlook source should come back with no email address when none was added. Settings should survive a save and reload. Outlook jobs on Mono should end in their not-found paths rather than crash.